In a combo sale, a group that requires exactly two items (for example the second PIZZA group on F1003) cannot be completed. After the first pick, tapping a second item raises "Please select Items Between 2 and 2 for PIZZA" and the item is refused, so the group can never reach its minimum and the combo cannot be sold as configured. A group should accept picks up to its minimum, and those items should reach the cart and the saved bill at their prices.

When an item is tapped, the page checks the picks already made in that item's own group (avilableList). If there are any and their count is below minValue, it shows the "Shortage" popup and returns false, which rejects the tap. The count does not include the item being tapped. For a group with a minimum of two, the second tap sees one existing pick, and one is below two, so the second item is turned away. The minimum can never be met.

I want the shortage check to count the pending item, so I compare avilableList.Count() + 1 against minValue, and I let the tap go through rather than rejecting it. Adding one fixes the off-by-one for a minimum of two. Returning true means a group with a larger minimum still shows the popup while it is short, but the pick is no longer blocked, because blocking would stop the user from ever catching up. The max branch that checks Count() >= maxValue stays as it is, and the test still expects the "Between 1 and 2" alert in group 1.

The F1003 test needs updating. After the two group-2 taps it should see no alert, and going back to group 0 and saving should give sub-items F2007, F2008, F2009, F2002 and F2003, with a total of 429.00. The tendered bill should hold F2002 at 50 and F2003 at 60, both with CCMB-f1003 as their menu type. The forced base F2007 should still appear only once.